The code that loads the recently used characters fails to build, or risks binding to the wrong overload, when it reverses the split entries of the recent-characters file. These entries must still be read last to first, as before, so the list keeps its saved order.

When the recent-characters file loads, it reads the file at recentFullPath and splits it on ";" with empty entries removed. It then calls Reverse() directly on the resulting string array and walks the result in a foreach. Each entry is then split on "|" into a decimal code and a font. The comment says entries are added last to first, so the foreach needs a reversed sequence to iterate. A Reverse call on an array is probably at risk of resolving to an in-place, void-returning Reverse (for example a span-based extension) instead of LINQ's Enumerable.Reverse. That would break the foreach or the expected order.

I will make the call unambiguous by viewing the array as IEnumerable<string> first, so LINQ's lazy reversal is the only candidate. I prefer this over reversing the array in place with Array.Reverse, because it keeps the single expression. The parsing, the skipping of malformed entries and the missing-file path stay as they are. A test should save several characters, reload them, and check that the order comes out the same. It should also check that an empty file yields nothing.